The shell still compiles against the old Garvanex-prefixed shared types. This includes the base view class, the control wrappers, the `GarvanexControlProperties` style hook, and the `Garvanex.Helpers` / `Garvanex.Infrastructure` namespaces. Those have been renamed to the Csc naming in the shared libraries, so views like the GSM modem test dialog no longer build. Every shell view needs to reference the renamed types and namespaces. Behaviour, layout, styling and bindings must stay exactly as they are now. This is purely a naming catch-up, so the application keeps compiling and looks and works the same.

The GSM modem test dialog currently derives from `GarvanexXtraView` and implements `IDialogView`. It imports `Garvanex.Helpers`, `Garvanex.Infrastructure.Bindings` and `Garvanex.Infrastructure.Logs`. Its bindings are typed against `GarvanexTextEdit` and `GarvanexLabel`. The designer section builds its header, footer, flow panel, buttons, scrollable container, table, text boxes and status label from the Garvanex-prefixed control classes. It also sets styles through `GarvanexControlProperties`. The shared libraries now expose these under a Csc prefix: `CscXtraView`, `CscTextEdit`, `CscLabel`, `CscControlProperties`, and namespaces such as `Csc.Infrastructure.Bindings`. So the old names no longer resolve here.

The fix is a mechanical rename in this file. The three helper and infrastructure usings move to their `Csc.` equivalents. The base class becomes `CscXtraView`. The generic arguments in the `AddBinding` calls become `CscTextEdit` and `CscLabel`. The designer instantiations and field declarations switch to the Csc class names. One point needs care: the rename applies only to the class names. The control namespaces themselves, `Garvanex.Controls.UserControls`, `Garvanex.Controls.Layouts` and `Garvanex.Controls.Controls`, stay as they are, and so do `Garvanex.Controls.Helpers.ControlStyleKind` and `StyleControllers.Style`. The same split appears in the other shell views being updated, such as `CloudTokenSelectorView`, `AuthProviderSelectorView` and `DbTableEditorView`. A blanket textual replace of "Garvanex" would therefore break things. I rename type names and the specific helper and infrastructure namespaces only. `EditorWrapper` and the `Garvanex.Shell.*` namespaces also stay untouched.

I considered adding type aliases or thin subclasses with the old names so existing views keep compiling. That would leave two names for every control and let the old prefix linger indefinitely. The designer files are also regenerated by the forms designer, which would write the real type names anyway. Renaming directly keeps the designer code consistent with what the designer emits.

Beyond the class names, the designer code sets `HeaderMode` through the nested `ViewHeaderControlMode` enum, which has to be qualified with `CscViewHeaderControl` now. The `ControlStyle` and `UiStyleConrtollerStyle` assignments on `RightCommandPanel`, both buttons and `_status` go through the renamed `CscControlProperties`. Their values must stay the same: Style4, Style3, Style42, Default and Light3. The binding lambdas, command bindings, `AllowHtmlString`, resource keys and names remain as they are, so serialized `.resx` entries keyed by control name keep matching. The odd spelling `UiStyleConrtollerStyle` is a property on the shared type, and I leave it alone.

The broader effort is larger than this file. Every other shell view and view model using the old names needs the same treatment. That includes the ones listed above and probably many more. I still need to check whether any reflection, string-based type lookups or serialized layouts reference the old class names, since the compiler will not catch those.

For verification, the build itself is the main check: the shell has to compile with no lingering Garvanex-prefixed control or infrastructure references. Beyond that, a test should open the GSM modem test dialog and confirm a few things. The phone number and SMS text still round-trip to `PhoneNumber` and `SmsText`. The status label reflects `HtmlStatus`. OK and Cancel invoke their commands. The styles apply as before.